The main screen's language selection has no test coverage. I want the admin-password test on MainScreenViewModel to also check the language panel. Opening the panel should set IsLanguageOpen. Picking a culture such as en-GB should switch the app-wide LocalizeDictionary culture and close the panel. The test must then put the original culture back so later tests are not affected.

The current AdminPasswordWrongThenRight test only covers the admin panel flow. It opens it through Table.Call with "OnOpenAdminPanel" and asserts ShowPanel and IsKeyboardVisible. Nothing covers the language path. I'd rather fold the language check into this existing test than write a new fixture, because it already builds a MainScreenViewModel through Table.New. So I rename it to AdminPasswordWrongThenRightAndLanguage and run the language steps first. The test calls "OnOpenLanguagePanel" and asserts IsLanguageOpen. Then it calls "OnChangeLanguage" with a new CultureInfo for en-GB. It asserts that LocalizeDictionary.Instance.Culture.Name is "en-GB" and that IsLanguageOpen is now false.

LocalizeDictionary.Instance is a process-wide singleton, so a changed culture could leak into other tests and make them depend on run order. I capture the culture before the language steps and restore it with screen.CurrentCulture. That assumes the CurrentCulture setter writes through to LocalizeDictionary, which I still need to confirm. The new test needs using directives for System.Globalization and WPFLocalizeExtension.Engine.